Several windows in this file still force a specific load source when they open: the battle report, the join-guild view and the chat window. Sibling callers elsewhere, such as the formation and platform-info windows, are moving to the same policy. These windows should open through the default load path, like other UI, so they do not depend on asset bundles when the project resolves UI assets another way.

Right now each of these OpenUI calls passes HonorFore.Asset.ELoadType.AssetBundle explicitly. That covers BattleReportWindow opened with the mail after the report fetch, JoinSociatyWindow opened with the result of GetSociatyOther, and ChatWindow opened with the channel and user. Hard-coding AssetBundle ties these windows to bundle loading, and ChatWindow is now a proper window class that reads its start args through GetStartArgs, so it should load the way any other window does. The minimal fix is to pass ELoadType.Default at each call site. I keep the positional overload so the trailing args still line up: mail, arr, and channel with user. I could try dropping the parameter and relying on a default value, but I'm not sure OpenUI's signature allows that when extra params follow, so I'll stay explicit.

The same edit is needed in the formation and platform-info callers, plus a couple of files that need the HonorFore.App using. What Default actually resolves to still needs a look in the loader. A check should confirm each window opens with Default and still receives its args in order. For ChatWindow, channel should be args[0] and the partner should be args[1].